The request-handling files in QuickBooksRequests still use the old collection and cursor types, `ObjectList2` and `NodeCursor`. The helper layer now returns different types, so these files no longer build. They need to move to the current types so the project compiles again without changing behaviour.

In this file, the block that walks `requestProps` splits each key at `':'` and gets its key list from `requestProps.Yn(null, false)`. It stores that list in an `ObjectList2` and reads it with `U()` and `J(x)`. The helpers around it are being moved to `LineItemList` and `KeyIterator`. `NameMapper.U(text, separator)`, for example, now returns a `LineItemList`, and property maps yield a `KeyIterator` from `G()`. `Yn` probably now returns a `LineItemList` as well, so the old declaration would not compile. The fix is to change the declared type only. The loop bounds, the `(string)` cast and the colon handling all stay the same.

I am also adding the shared aliases at the top of the file (`ServiceException`, `ErrorFormatter`, `DataDocument`, `EngineHelpers`) so the request files refer to the engine classes the same way. I still need to confirm that `LineItemList` exposes `U()` and `J(int)`. A test should check that namespaced keys are still split at the first colon, as they were before.